When the server answers a bought production slot, the client gets only the server's production type (wounded, tool or soldier). It cannot tell which local queue is meant, so that queue is not updated. The client needs to map the server type back to a queue so the new slot amount shows up in the right queue.

MilitaryTypeProvider only maps one way today. It turns a queue, given as a MilitaryProductionType and a MilitaryType, into a DataMilitaryProductionTypeNetwork. Healing gives WOUNDED, and otherwise the military type decides between TOOL and SOLDIER. The buy-slot response carries a ProductionType plus AvailableSlots. The model's SetAvailableRecruitingSlotAmount and the queue-updated signal both take the production type and the military type separately, so the response command needs the reverse mapping.

I'll add two small inverse methods to the same provider, so both directions stay together and the command can inject what it already uses. WOUNDED becomes Healing, and anything else becomes Recruiting. TOOL becomes Tool, and anything else becomes Soldier, so WOUNDED maps to Healing plus Soldier. That matches how the slots-info command sets up the healing queue. A missing ProductionType is handled by the caller returning early, not here. I'll also widen the class summary to cover the reverse direction. A test should check each of the three server values round-trips to the same queue.